Several PlugIn dialogs end themselves by disposing the form directly from their button handlers. For example, the dialogue buttons that set FormDialogue2.RetourDialogue1 do this, as do the exit buttons on other forms. The forms should shut down the normal way so closing events run and the form lifecycle stays consistent. This should hold across every dialog, with no change in the values they return.

Each button handler in this dialogue fills the four FormDialogue2.RetourDialogue1 flags with its answer. It then sets Visible to false and calls this.Dispose(). Disposing from inside a click handler tears the form down without going through the close path, so FormClosing and FormClosed never fire. It also destroys the handle while its own event is still on the stack. A comment elsewhere in the project notes that disposing ends a ShowDialog call, which tells me callers rely on the dialog ending. Close() ends a modal ShowDialog just as well, and it does so through the proper sequence. For a form shown modelessly, Close() also disposes it, so replacing the call keeps behaviour the same in that case.

I'll make the same swap in every handler here and in the sibling forms that use Dispose() to exit. That covers the exit buttons, the configuration upload paths and the other dialogue form. Keeping the pattern uniform means no form is left half converted. The flag assignments and the Visible = false lines stay as they are. A subtle edge case remains: a form shown with ShowDialog is not disposed by Close(), so callers that build these dialogs probably need a look to make sure they dispose them or use using blocks. A test should check that each button still leaves RetourDialogue1 (and NumeroRetour where used) with the expected values after ShowDialog returns, and that the FormClosing handlers now run.